The main form's code is hard to follow because many locals and fields have cryptic or misspelled names, such as `fist`, `oneTread`, `jzs`, `pr`, `sx`, `ZW` and `i1`. The key handler also compares against the bare numbers 48 and 90. Two catch blocks copy the exception message into a variable that nothing reads. I'd like this code to read clearly for whoever maintains it next, with descriptive names and named key constants. The runtime behaviour of notice handling, key filtering, quick-key setup and spell-code lookup must stay exactly as it is.

This is a readability pass over the main form, and the rule I'm holding to is that nothing observable changes. The notice dispatcher deserializes each payload into a variable named `jzs` or `pr`. The quick-key setup splits a string called `sx` into `sp`, `s` and `ds`. `GetCharSpellCode` works on a byte array called `ZW` and two ints called `i1` and `i2`. The field `fist` is clearly a misspelling of `first`, and `oneTread` is the thread that raises `BroadCast_MainFormLoaded`. None of these names tells a reader what the value is, so I'm giving each one a name that describes its contents: `customerNotice`, `notices`, `indicatorKeys`, `entries`, `fields`, `bytes`, `firstByte`, `secondByte` and `loadedThread`.

Renaming `fist` to `first` is the one change that can reach past its declaration. Any place in this file that reads or assigns the field has to be renamed with it, or the build fails. I still need to search the rest of the file for those uses. The field is private, so I expect nothing outside the form to depend on it. For the same reason, renaming the `IP` parameter of `TCPSingleton_ReLoginOtherPlace` to `ip` only touches the method body. The handler is hooked up by delegate, so the parameter name plays no part in the subscription.

In `MainFormFrame_KeyDown` I'm swapping 48 and 90 for `(int)Keys.D0` and `(int)Keys.Z`. Those enum values are exactly 48 and 90, so the inclusive range is unchanged. Digits and letters still return early, and every other key is still broadcast. I'm adjusting the summary comment to name the same constants. I chose the enum over adding local constants because `Keys` is the vocabulary a WinForms reader already knows.

The `ProductNotice` and `ProductDetailNotice` cases each catch `Exception ex` and assign `ex.Message` to `xx`, which nothing reads. That assignment is dead code and probably produces an unused-variable warning. I'm reducing both to a bare `catch`, which matches the `DeputeNotice` case just below. Control flow is identical: the exception is swallowed and the `break` still follows. Whether these cases should log or surface errors is a separate question, and I'm deliberately not mixing it into a rename-only change.

`GetCharSpellCode` needs a careful look. The old code cast each byte to `short` and then widened it to `int`. A `byte` is unsigned, so going through `short` is a zero-extension and yields the same value as assigning the byte straight to an `int`. Dropping the cast therefore leaves `iCnChar = firstByte * 256 + secondByte` numerically identical, and the range checks that follow see the same numbers. The single-byte path that upper-cases ASCII input is untouched. The code-page 936 encoding call keeps the same argument.

For tests, the goal is to pin down equivalence. The key handler should still suppress keys at the 48 and 90 boundaries and still broadcast 47 and 91. `GetCharSpellCode` should return the same letter for a few GB2312 characters near range edges, and "a" should still come back as "A". The quick-key setup should still register all eight indicator entries with `Param` equal to `Key`. Notice handling should still route a `CustomerNotice` containing both Position and Depute to `LoadAll` only. A build with no new warnings also confirms that every reference to the renamed field was updated.